The CDN resource root URL that ContextManager builds from the version type uses plain http. Resource, version and update downloads should use https instead. The launch test must expect the https root so it keeps catching regressions.

Today the versionType setter in ContextManager formats cdnResRootUrl with an http scheme plus the version type and "android_cn". It then derives serverVersionUrl and serverUpdatesUrl by appending "/version.cfg" and "/updates.cfg" with a timestamp query. The scheme lives in that one format string, so changing it there to https carries through to both derived URLs. I don't need to touch them separately. I'm leaving the rest of the path alone, including the trailing slash that causes a doubled slash before version.cfg. That isn't part of this task.

The test VersionTypeGivesTheCdnUrlsAndInitConfigThePaths sets VERSION_BETA and compares the root against an exact literal, so its expected string has to switch to https. The StartsWith checks on serverVersionUrl and serverUpdatesUrl build from cdnResRootUrl, so they follow automatically. Other places that hardcode the http CDN host still need a look.